The drawing-sheet-from-selection command breaks on ordinary selections. A selected object that is not a design face, such as a whole component, quietly takes the component of an earlier face. A non-planar face makes the command throw. It opens another window for every sheet, even sheets that already have one. It turns on datum-plane visibility against whichever window happens to be active. At the end it activates the second window in the list, which is often the wrong one or does not exist. Mixed selections should lay out one labelled view per selected face on the new sheet, and finish with that new sheet active.

Right now `selectedComponent` is declared once, before the loop over the selection, and is only assigned when an object's type name is "DesignFaceGeneral". The comment above it says this outright: an object that is not a design face reuses the last component found. A selected component mixed in with faces therefore picks up the previous face's part and gets processed as if it were that part. The simplest fix is to set it back to null at the top of each pass, so that such an object is skipped. I still need to confirm that the later code really skips an object whose component stays null and does not dereference it.

For standard parts, the code takes `GetGeometry<Plane>()` from the face's trimmed surface and reads `.Frame` straight away. For any surface that is not a plane, that value is probably null, and the command throws. I'd rather not reject non-planar faces. The better behaviour is to set the projection only when a plane comes back, and otherwise keep the window's current projection. `ZoomExtents` and the reading of `Projection` after it should still run in both cases, so the view is still created. The sister command in the other file has the same block and gets the same guard. In that file I also have it return early when there is no drawing sheet, instead of throwing on `Views`.

The end of the method has three separate problems. First, `Window.Create` runs for every sheet, so each run stacks up more windows for sheets that were already open. I'll create a window only when none of the document's windows already shows that sheet as its `Scene`. Second, the datum planes are made visible on `(DrawingSheet)Window.ActiveWindow.Scene`. That depends on each new window becoming active, and once a window isn't created, the active scene would be some other sheet. The loop already holds `drawdw`, so I'll use it directly. Third, `Window.ActiveWindow = input[1]` assumes that index 1 is the new sheet's window, and it throws when there are fewer than two windows. Choosing the window whose `Scene` is `sheet` says what is actually meant. I've thought about keeping the reference returned by `Window.Create` instead, but no window is created when the sheet already has one, so searching by scene covers both cases.

One edge case: `input.First` still throws if no window shows the new sheet. That should not happen, because the loop has just made sure every sheet has a window.

The test for this command should select two faces plus a component, run it under the French culture, and check that the single new sheet gets exactly one labelled view per face. The stray component must not produce a view. For the Add command, a test should show that running it in a document with no sheets leaves `DrawingSheets` empty.